The quotation list pages name their backing list `lstQooutations`, which has a doubled "o" that reads like a mistake. Other local names elsewhere, such as `lstPurchse`, `lisrecords` and `btnDEtails_Clicked`, have similar slips. The names should be spelled cleanly so the code is easier to read and search, with no change in behavior.

In CompletedQoutations the private field `lstQooutations` is filled with each `q.Qoutation` taken from the deserialized `ListViewQoutation` list. It is then set as `listView.ItemsSource`. The extra "o" is just a typo. The Accepted, Pending, Cancelled and InProcess pages copy the same field and loop, so I'm fixing all of them together to keep them consistent. I'm using `lstQoutations` rather than fixing "Qoutation" itself, because that spelling runs through the type names `Qoutation` and `QoutationsSummaryViewModel` and through the page class names. Renaming those would touch the models, the XAML and probably the API contracts, which is well beyond a tidy-up.

The field is private and used only within each page, so the rename is local. I still need to check that no XAML binding refers to it by name. The `btnDetails_Clicked` rename is different: the handler is probably wired up from XAML by name, so its XAML reference has to change at the same time or the page will fail to build. There is no new behavior to test. A successful build, plus each list page still loading, is enough to confirm the change.